The clipboard paste handler and the row drag-and-drop reorder handler in this grid control are hard to read. Their local variables have generic names such as `list`, `array`, `array2` and `array3`, so it is hard to see what each holds: the visible columns, the pasted lines or fields, or the rows before and after the drop point. Anyone fixing paste or reorder bugs has to trace every name first. Both methods should use descriptive local names so their logic can be followed directly. Paste and reorder must behave exactly as they do now.

The paste path reads Unicode text from the clipboard. It collects the visible columns ordered by `DisplayIndex` and finds the top-left selected position, `firstColumn` and `firstRow`. It splits the text into lines on "\r\n" and "\n", dropping empty entries, and splits each line into fields with `separators`, keeping empty entries. Each field goes into the matching cell unless that cell is read-only or belongs to a `DataGridViewButtonColumn`. The logic is fine, and the comments already explain its intent. The trouble is the locals: `list`, `array`, `array2`, `array3`, `dataGridViewRow` and `dataGridViewCell2` say nothing about their contents. `array` and `array2` even sit next to a clearly named `separators`, which makes the gap obvious.

I will give each local a name that says what it holds. `list` becomes `visibleColumns`, because the code filters on `Visible` and indexes into it by display position. `array` becomes `lineBreaks`, `array2` becomes `lines`, `array3` becomes `fields`, the row becomes `row` and the target cell becomes `cell`. The loops, bounds checks, split options and skip conditions stay exactly as they are. Only identifiers change.

The drop-reorder method has the same problem. `array` holds the unselected rows that `filter.IsBeforeDropRow` accepts, and `array2` holds the unselected rows that `filter.IsAtOrAfterDropRow` accepts. Both are removed from `filter.Rows`. The first set is then re-inserted from index 0, and the second is appended at the end. Calling them `before` and `after` makes that sequence readable. I notice that the first set is projected with `filter.GetRowItem` and the second with `filter.GetRowItemValue`. The reason for the difference is unclear to me. I will keep both calls untouched, because this work is meant to change nothing in behavior, and I may look into it separately.

I considered going further, for example pulling the paste loop into a helper or rewriting the query syntax as method chains. I am deliberately not doing that now. A rename-only change is easy to review and carries almost no risk. Restructuring would mix a readability cleanup with possible behavior changes in code that has subtle rules, such as empty lines being dropped while empty fields are kept.

The main risk is a name collision. `row`, `cell`, `lines`, `before` and `after` are common words. I need to check that no other local, parameter or lambda variable in these methods already uses them. The paste method also has a `dataGridViewCell` in the selection loop, and the lambdas use `x`. The compiler will reject a same-scope local clash, but a field with the same name would be silently shadowed. That still needs a look, because the methods use `this.` explicitly and a shadowed field would be confusing later. Nothing outside these two methods should need to change.

Existing tests, or new ones added now, should pin down the current behavior. Pasting multi-line, tab-separated text at a selected cell should fill cells in visible display order. Blank lines should be skipped. Empty fields should still advance a column. Read-only and button cells should be skipped but still use up their field. Data past the last row or the last visible column should be discarded. Written cells should end up selected. For drag-and-drop, moving a selection onto a drop row should produce the same final order in `filter.Rows` as today, and the drop index should reset to -1 afterwards.